Several local names and parameters in the batch database code are unclear or break the project's casing rules. One example is the boolean `addcounter` on `GetPatchedIdentifier`, and another is a terse `sr` for a file reader. Rename them to clear, consistently cased names so the code reads more easily, with no change in behaviour.

Right now `GetPatchedIdentifier(string, int, bool)` takes a parameter named `addcounter`, all lowercase. The other parameters use camelCase, so this one is the odd one out. The method copies the identifier into `patchedString` and passes that flag straight on to `DataBase.Instance.PatchIdentifier`. The file-reading helper opens the file with `File.OpenText` into a variable called `sr`, reads it all, strips "\r" so that splitting on "\n" also works for CRLF files, and then closes it. None of this is wrong. The names are just hard to read. The same cleanup is running in sibling files, which drop names like `tableName2` and `potentialClone`.

I keep the work to pure renames: `addcounter` becomes `addCounter` and `sr` becomes `reader`. The reader could go into a `using` block, but that would change how it is disposed, so I leave the structure alone. In C#, renaming a parameter can break callers that pass it by name. I probably need to search for any `addcounter:` named arguments and fix them. No new tests are needed. Existing tests on identifier patching and on reading CRLF files should still pass unchanged.